When a second instance of the app starts, it signals the running instance and is supposed to quit right away. Today it still builds the main window and its services before exiting. Also, at startup the pending-update check reads the install hour before the saved config has been loaded. The update check should use the user's saved hour.

At the moment, the second-instance branch of OnStartup sets the event and then calls Shutdown() and returns. Shutdown() does not stop WPF from going on to build the StartupUri MainWindow, and that window starts its services. So a duplicate launch briefly spins up everything it should not. Calling Environment.Exit(0) there ends the process before that happens. This is acceptable because nothing in this branch needs cleanup once the event has been signalled. Removing StartupUri and building the window by hand would also work, but that is a wider change.

The second problem is that OnStartup reads ConfigService.Current.InstallHour for ApplyPendingAtStartup before anything has loaded the config. MainWindow does the load later, so the update check probably sees a default value. I set ConfigService.Current = ConfigService.Load() before that read. I still need to confirm that MainWindow reloading the config afterwards does no harm. The points to test are the saved hour being honoured with --auto-update-silent, and a second instance exiting without creating a window.